A crew member's equipment and trait effects do not show up in their stats straight away. For example, a knife worn from the hero window should raise combat value at once and drop it again once taken off. Effects should always apply while people exist.

Right now PeopleEvent's initialisation only registers timer repeats: CalPeopleDeath every hour and PeoplePay every 24 hours. Nothing refreshes a member's derived stats when gear or traits change, so the hero window can show a stale fight value until some other path recomputes it. CalAllPeople already does the full recalculation. The simplest dependable fix is to override Update on this LogicModuleBase, call base.Update, and then run CalAllPeople every frame. Hooking each equip or unequip call site would be an alternative, but it would be easy to miss one. A frequent timer would still leave a visible lag.

The edge case is that PeopleData.NowPeople can be null before a game starts, so the call has to be guarded. An empty list is probably fine. I need to check that CalAllPeople is idempotent, which means recomputing from base values rather than adding on top each frame, or stats will drift. A test should equip a kitchen knife, expect fight value to rise by 3, then take it off and expect the original value to come back.